In the multi-sensor composer's firmware check, the local variable sensorCompatableVersion and the private method CheckFirmwareCompatability misspell "compatible" and "compatibility". The misspellings make the code harder to search and read, and new code may copy them. They should be spelled correctly everywhere they appear. The method is private, so no outside caller needs to change. Behavior, messages and version comparisons must stay exactly as they are. The user-facing warning text is not part of this.

The version check builds sensorVersion by packing fields three, four and five of the split sensor string into one integer. It packs the base string's first three fields the same way into a local named sensorCompatableVersion. If the sensor is older, it warns the user and lets them choose whether to continue. Whatever they answer, it then calls CheckFirmwareCompatability(sensorVersion) so the controls match the reported version. Both names carry a misspelling. The only cause is a typo, so the fix is a rename and nothing in the logic changes.

I rename the local to sensorCompatibleVersion in its declaration, its assignment and the less-than comparison. I rename the method to CheckFirmwareCompatibility in its declaration and at the call site. Because the method is private, the compiler will report any call I miss within the class. I should still search the project for the old spelling, for example in reflection strings or comments, before I call it done. I leave the message text alone, including "should be greater than 00.09.00". It is not misspelled, and changing it is outside this task. The stray double semicolon after the Split call is harmless, so I leave it too.

No test should notice anything. The packed values, the strict less-than comparison, the prompt, the return value and the unconditional call to the compatibility method all stay the same. A build that succeeds is the main check. An existing test that feeds an older and a newer version string, if there is one, should give the same result as before.